In header/footer text, the 'Z' code should expand to the folder path of the active file, ending in a directory separator, as Excel does. Today it expands to the full path including the file name, which duplicates the 'F' code. It also fails when the workbook has no file name yet.

Right now the 'Z' case passes Path.GetFullPath(Fdisk.ActiveFileName) to UsesVariable. That gives the full file path, while 'F' already supplies the file name through Path.GetFileName. So a header built from "&Z&F" repeats the name. The expected output for 'Z' is only the directory. When ActiveFileName is null or empty, GetFullPath probably throws, or at best gives nothing useful, so an unsaved workbook is a problem too.

The fix is to take Path.GetDirectoryName of the full path and add Path.DirectorySeparatorChar. That way "&Z&F" joins cleanly into one path. I guard the null-or-empty case with string.Empty instead of letting it throw. I keep GetFullPath in the chain so relative names resolve first. A root-level file is still a case to check, because GetDirectoryName returns a root that already ends in a separator. Tests should cover three things: a normal path yielding the folder plus a trailing separator, an empty file name yielding an empty string, and "&Z&F" rebuilding the full path.